In the TTR receiver console, a command typed and sent with the send button shows no reply unless the "Telegramme" box is ticked. Users who only want to query the receiver (for example with VER) have to turn telegram output on first. The steps of a TTR configuration transfer also run together in the console instead of each standing on its own line. Command replies should always appear, and each info step of a transfer should be a separate, readable line.

In Debug, the TTR_Kommunikationsoutput and TTR_Info cases record to the capture file while TTR_Mitschnitt is on. They write to konfigurationsdebugTextBox only when the mode is TTR_Info or TTRTelegramOutput is set. A command reply arrives as communication output, so with the checkbox off it is dropped from the box. The info text goes out exactly as given, with no line ending, so consecutive transfer steps merge. TTR_ClearScreen already appends "\r\n" when the text is non-empty and does not end in "\n".

I want to drop the TTRTelegramOutput gate and always write to the box. Telegrams themselves are probably already limited at the receiver through NV 0 bit 0, which the checkbox sets, so the client-side filter only hides command replies. I still need to check that nothing else relies on that filter. Communication output stays as it comes, because a reply can arrive in pieces and forcing a break would split it. Info text gets the same line-ending rule as TTR_ClearScreen: leave an empty or "\n"-ended message alone, otherwise append "\r\n". I keep the rule inline rather than adding a helper. The doc comment has to describe the new behaviour.

The tests should pin down both sides. After "TTR konfigurieren", the console Lines should contain the entry "DBW 200, " + Keller + " @1" on its own. In the console test, checkBox_Telegram is asserted unchecked. I note the TextLength before sending VER and wait for "VER 122" only in the text after that point, so earlier output cannot satisfy the check. The console must then be visible. After that, turning telegrams on must still bring the "ID:1.00014 S:70 R:0 nr:" lines.